In the hotbar inventory check, the local variable holding the camera's saved position is named `cameraTransform`, even though it stores a position vector and not a transform. Rename it so the name matches what it holds, so the save-and-restore code is easier to read.

The check saves the main camera's state before running its steps. It keeps `camera` as the Transform, and stores `camera.position` in a variable called `cameraTransform` next to `cameraRotation`. Later, in the cleanup path, it calls `camera.SetPositionAndRotation(cameraTransform, cameraRotation)`. The behaviour is correct, but the name suggests a Transform. Next to a real Transform variable named `camera`, that is confusing, and someone could easily think the restore is passing the wrong thing.

I'm renaming it to `cameraPosition` so it pairs clearly with `cameraRotation`. Only its declaration and its single use in the restore call need to change. No logic changes, so there is nothing new for a test to pin down. The existing check should behave the same way, and the camera should still be put back exactly where it was after the check finishes.